Signing in breaks in two cases. After the gateway query fails, whether with an error reply or an empty host, a later sign-in never asks the gateway again. After a disconnect, signing in sends the login before the new connection is up. Each sign-in attempt should reach Home once the gateway answers properly.

In the gateway callback, a reply that fails `isSuccess` or carries an empty or null host clears `loginAsSoonAsConnect` and returns. It leaves `connected` untouched, so the client probably stays in whatever "querying" state it was in. The next Login then takes neither the fresh-query path nor a working path. Resetting `connected` to -1 on both failure returns puts the client back where Login starts over and queries the gateway. I prefer this to adding a separate retry flag because -1 already means "not connected", and Login already knows how to handle it.

In the Login handler, the branch for `connected == -1` with a known host calls `createPomeloClient()` and then falls through. The login request is probably sent right away on a socket that is not yet connected. I will park `action.actionData` in `loginAsSoonAsConnect` and return, so the connect handler sends it once the connection is up. Tests should check three things: after a failed reply, a second sign-in issues a second `queryEntry` and then exactly one login; and after a disconnect, the login is sent after the "connected" network event.